Copying a TestRecordFilter, whether from the ITestRecordFilter interface or from another TestRecordFilter, leaves the copy sharing its flag and remarks pattern objects with the source. Changing either pattern through one filter silently changes the other. That is surprising, since the ranges and the setup and target patterns are already independent after a copy. The copy should own its own flag and remarks, so editing one filter's criteria never alters the other.

Both copy constructors, the public one taking ITestRecordFilter and the protected one taking TestRecordFilter, currently clone recordTimeRange, testSetup, testTarget and iterationIndexRange. They assign flag and remarks by reference, and the comments say plainly that pattern changes are seen by both filters. That is inconsistent: testSetup and testTarget are patterns too, and they get cloned. I'll call Clone() on flag and remarks in both constructors, the same way the other patterns are handled. I'm assuming their type exposes the same Clone() as testSetup and testTarget. That needs a quick check. So does what Clone() does with a null, because if Flag or Remarks can be null the copy would now throw where it used to copy a null. The comments at the top of both constructors also need rewording, so they say the patterns are cloned and only the per-condition arrays are shared.

I'm deliberately leaving andOrList, objectTypeList and the other per-condition arrays shared. Copying them is a wider behaviour change and isn't what's being asked. preserved, notPreserved and legacy are copied by assignment and don't change. A test should copy a filter through each constructor, change the copy's flag and remarks patterns, and assert the source's values stay the same. It should also check that the copy starts with values equal to the source's.